The scene scripts each expose their single instance through a static field with its own cryptic name: craobjct on the crane controller, po, sou, ko, svalu, pl, aka and others. Callers have to remember which odd name goes with which class, and that makes the code hard to read and search. Every such static handle should use one consistent, conventional name, so that reaching a manager from another script reads the same everywhere.

In unloadblocks, in both places where blocks are unloaded and the win is scheduled, the code releases every crane input before the controls are hidden. It calls rightfalse, leftfalse, forwardfalse, backfalse, upfalse and downfalse through CRANCON.craobjct. That static is assigned in CRANCON's Awake. I am renaming the static on CRANCON to Instance, and doing the same on crancon2, camerasc, sliderscript, jackscrpt, brdgcons and imgflng2. So every caller, this file included, has to switch to the new name, or the project will not compile. The behaviour stays the same: the fields are still set in Awake, or in Start for sliderscript, and the last instance to run still wins.

I'm doing a plain rename and not adding a generic singleton base class. A base class would change how initialisation happens and what the classes inherit, and the goal here is only naming. There is one thing to check: any Invoke calls or inspector references that use names as strings. That does not apply to fields like these, but I should still search for leftover references to craobjct, po and the rest. A compile of the whole project, plus a play-through of the crane unloading that reaches the win screen, would confirm it.